Asset and issue history still record relation removals and additions with the old, separate change-type values, so the same kind of change is labelled inconsistently across the history. Unlinking a document from an asset should be recorded with the common delete change type, consistent with the other asset and issue history entries.

This handler unlinks a document from an asset. It then builds a history entry through AssetHistoryService.PrepareAssetHistoryDO. The entry carries the asset id, the AssetDocuments attribute code, the document id and doc.Number as the removed value, plus one null. The change type goes in as the named argument attributeChangeType with AttributeChangeType.Remove. The assign handlers call the same method with seven positional arguments: asset id, attribute code, old id, old value, new id, new value, then the change type. The shared vocabulary is moving to general Create/Delete values, and the parameter is now named changeType.

I am keeping the call's meaning the same. I pass the old id and old value, and I give an explicit null for both the new id and the new value. I pass changeType: AttributeChangeType.Delete. Writing out the second null keeps this call in the same shape as the assign handlers. The document is still read before the entry is built, so its Number is still recorded as the removed value.

The same update is needed in the other places that use these change types. That means the file-attachment and service-company unlink handlers, the issue person-relation removal and the issue-attachment history, where removals become Delete. The document and attachment assign handlers switch from RelationAdd to Create. A test should check that unlinking a document writes exactly one history row with the Delete change type, the document id and Number as the old values, and no new value.